The code that renders point symbols into preview bitmaps reads a symbol's size and a character marker's fill colour in ways that no longer fit the symbol helpers the rest of the project uses. Size is read directly off the multi-layer and point symbols, and colour comes from a generic colour lookup on the marker's inner symbol. The rendering code needs to go through the shared, clearly named helpers for symbol size and polygon fill colour. Previews should keep the same pixel dimensions and colours, and the code should keep building cleanly alongside the other helper changes.

Today the bitmap builder reads multiLayerSymbol.Size in several places. It floors it into symbolSize, multiplies it by UnitMultiplier to get pixelSize and SizePixels, and passes it as the reference size to DrawVectorMarker and DrawCharacterMarker. The layered point path passes pointSymbol.Size to DrawVectorMarker along with a computed drawingScale. The character marker's brush colour comes from marker.Symbol.GetColor(), which is cast to CIMRGBColor and turned into an ARGB colour with 2.55 times Alpha. The work elsewhere in the project is moving these lookups onto explicit helpers. A bare Size or GetColor call is probably ambiguous about which symbol kind it applies to, or may bind to something other than the intended helper.

I will route every size read through a GetSize() helper and the character colour through GetPolygonColor(). The character marker's inner symbol is a polygon fill, so a colour lookup that names the polygon case says what is meant. Leaving some reads on Size and moving others would let the bitmap dimensions and the drawing scale drift apart, so all call sites in this file change together. That covers the floor for symbolSize, the pixelSize product and all three marker draw calls.

Edge cases to keep in mind: the `as CIMRGBColor` cast still returns null for non-RGB colours, and the brush construction would then fail. This change does not touch that, but I should check whether the new polygon colour helper can return other colour models. The helper definitions and any other callers of the old members still need a look. A test should build a multi-layer symbol with a known size and check SizePixels against floor(size × UnitMultiplier). It should also render a character marker and check that the brush colour matches the polygon fill's RGB and alpha.